The contractor (covenantee) balance report shows the wrong invoice amount for each bill, so the balance column (payments minus the bill's amount) is wrong too. Each bill's row should show the bill's actual amount, the payments made against it, and the remaining balance, which is negative while the bill is still unpaid. Users need this to see what a contractor still owes.

For each bill, the report writes `accountSum` from `account.Sum.GetValueOrDefault()` and computes `balanceSum` as `PaymentsSum(...)` minus that same value. The amount a bill is issued for is held in `account.Price`, and `Sum` probably does not carry that figure. The result is a wrong `accountSum` and a `balanceSum` that is off by the same amount. I'll read `Price` in both places instead. I won't redefine `Sum` to return `Price`, because other code may rely on `Sum` meaning something else and that needs a look. The two columns must read the same field so the balance stays consistent with the amount shown. A missing price still counts as 0 through `GetValueOrDefault`, as the comment says. The `N2` formatting stays as it is.

A test should run the balance report for one seeded contractor and pick out a known bill. It should check that the amount equals the bill's price, that the payments are summed, and that the balance is payments minus price. For the seeded bill R-101 of "Contoso Foods", that means 60000, 35000 and -25000.